The billed-property update paths call a CRUD helper named only `A`, which says nothing about what it does. Maintainers reading these edit methods cannot tell that this call fetches or checks the existing record before the update. The call should carry a descriptive name so the code reads clearly.

In both billed-property edit methods I see the same step: they await a CRUD helper called `A`, passing the incoming `me`. They store the returned `BilledPropertyClass` as the prior state in `o1`, then null out `o`. The helper's role is a check before the put, but the single-letter name hides that. Across the project, other entity services call similarly opaque or generic helpers, and those call sites are being renamed at the same time. So I only need to point these two call sites at the descriptively named `BilledPropertyCheckBeforePut` and leave everything else as it is.

I am not changing behaviour here. The argument, the awaited result and the later use of `me.EntryID` all stay exactly as they are. What still needs a look is whether the helper is actually declared under the new name in the CRUD partial class, and whether any other callers of `A` remain. The build will flag any miss. An existing edit test for billed properties should keep passing unchanged.